Every firing weapon can start more shots than it has bullets in the clip. Ammo is only taken from bulletsLeft after each shot's 0.1s delay, so several shots queued in one frame, or shots started before earlier ones land, can all pass the ammo check. The clip can then over-fire, and a reload can begin while shots are still in flight. A weapon should never start more shots than its clip holds. Switching weapons mid-shot must not leave the gun unable to fire afterwards.

In WeaponController6.Fire the while loop checks nextFireTime against Time.time, plus bulletsLeft > 0 and clips > 0. Each pass starts a FireOneShot coroutine. That coroutine only decrements bulletsLeft and AllBullets after its raycasts and the 0.1s wait. So within one call the bulletsLeft test can never stop the loop, and shots started in earlier frames that have not landed yet are also invisible to it. After a frame stall with a short fireRate, the gun can launch more coroutines than there are bullets. The other weapons share this pattern: machinegun, Vulcangun and FlameThrower loop, while FirearmWeapon, GunController and WeaponController use a single if.

I want to keep the current moment of spending ammo, because the ammo bar, ShotsFired and the reload all follow it. So instead of moving the decrement, I add a per-weapon shotsPending counter. FireOneShot increments it on entry and decrements it right where bulletsLeft drops. The fire condition then becomes bulletsLeft > shotsPending, which counts in-flight shots against the clip, and the reload can only begin once the last shot of the clip lands.

The catch is that deactivating the GameObject, as a weapon switch does, stops running coroutines. The decrement would then never happen and the gun would stay short of shots for good. OnDisable resets shotsPending, but only when gameObject.active is false. Disabling just the component does not stop coroutines, so the shots still in flight will still decrement the counter themselves.

A test should cover three things. A long frame gap with two bullets left must start only two shots. bulletsLeft must never go negative. Switching away mid-shot and back must restore full fire.